In the memory details routine, the variable holding the summed physical memory size is named `byteMemSize`, but it actually holds megabytes. A comment was added to warn readers about this. The misleading name invites unit mistakes when someone later edits the GB/MB formatting. The name should say what the value really is, with no behaviour change.

Right now the code queries Win32_PhysicalMemory. For each module it adds `memSizeMb` into `byteMemSize`. The total is compared against 10240, divided by 1024 to get GB, or printed with " MB". Every one of those uses treats the value as megabytes, which is why a comment is needed to say it sums MB and not bytes. The name is the problem, not the math. A reader who trusts the name could divide by 1024 two or three times and get a result that is wrong by orders of magnitude.

I'll rename it to `totalMemSizeMb` so it matches `memSizeMb` and the MB-based threshold. That also lets me drop the warning comment, because the name now says the same thing. The other option is to keep the name and convert to real bytes. That would force changes to the threshold, the divisor and the MB output for no gain, so I'm not taking it. The variable is local, so nothing outside this method needs to change. Output should stay identical: 12800 MB should still print "12.5 GB", 16384 MB should print "16 GB", and totals under 10240 should still print in MB.